In the GalvaRix.Reports class that caches report query results, the private field holding the last range start is spelled `_dtLat_Start`. Its sibling fields all use the `_..Last_..` pattern. Rename it so it matches them, making the cache key fields read consistently and easier to maintain.

The query method caches results by item and date range so the three Get methods can share one query. The key lives in `_iLast_ItemId`, `_bLast_Valid`, `_dtLast_End` and the oddly spelled `_dtLat_Start`. The method returns early when all four match. It clears `_bLast_Valid` first and sets the key again only after a run with no failures. The behaviour is right. The misspelled field is just a trap for anyone scanning for the "Last" fields or adding a new one, because it is easy to miss the start date or assume it is something else.

I am renaming it to `_dtLast_Start` everywhere it appears: the declaration, the early-return comparison and the assignment in the success block. Since it is private, nothing outside the class should need to change, though a quick project search for the old name is worth doing. No behaviour changes. A test can simply confirm that calling the Get methods in turn with the same item and range still hits the cache, and that a different start date triggers a new query.